The return screen breaks when an item code contains an apostrophe. The lookups and stock updates run for each row of the return grid build their query text straight from the code in the first column, so such codes make the queries fail. Any error is then swallowed silently: the connection closes, the form refreshes or resets as if the return went through, and the user gets no message. The restock loop also runs when only one of two checkboxes is unchecked, when it should run only when both are. Returns need to save correctly or clearly report a failure.

Right now the return handler goes through `ReturnGrid` several times. For each row it reads `Cells[0]`, the item code, and pastes it between two fixed fragments from `Resources.StringPool` to build query text. That happens in the lookup through `dataAccess.QueryTable`, in the per-row update loop that calls `ExecuteUpdateWithCount`, in the later restock loop, and in the `itemName` and `itemNames` strings, which are probably used later as parts of statements. The code goes in raw. Any code with a single quote ends the literal early, and the statement fails.

Those failures never reach the user. Both outer `try` blocks end in an empty `catch { }`. After the first, the code closes the connection and sets `bool_refresh = true`. After the second, it closes the connection and calls `ResetReturnForm()`. So a half-finished return looks the same as a finished one. Some rows may already be updated while later rows are not, and the user has no cue to check.

My fix is to pass every use of `Cells[0].Value.ToString()` that ends up in statement text through the existing `EscapeSql` helper. I keep the current string-building style and do not switch these call sites to parameters. The `dataAccess` methods used here accept a finished string, and changing their signatures would spread well beyond this handler. Quote-escaping at each point where the code is inserted is the smallest change that makes apostrophes work. I escape the code inside `itemName` and `itemNames` too, because those strings are probably fed into queries later. The escaping has to happen once, where the text is built, and not again downstream. Whether the other cells copied into those strings ever hold text that needs the same handling still needs a look.

For the two catch blocks, I close the connection, show an error through `ShowMessageDialog` using the message and button strings from the pool at the 400×147 size, and return. Returning early matters. It keeps `bool_refresh` from being set and keeps `ResetReturnForm()` from wiping the grid, so the user still sees what failed. I close the connection inside the catch because the normal close sits after the try and would be skipped.

The restock condition uses `IsActiveCheckBox.Checked == false || rowCheckBox.Checked == false`. With `||`, the loop that adds the grid quantities back runs whenever either box is unchecked. The branch just before it probably handles the checked cases, so that overlaps with those cases. The requirement is that this loop runs only when both boxes are unchecked, so the operator becomes `&&`. The loop body keeps parsing `Cells[3]` with the `1765` fragment stripped and converting it with `Convert.ToInt64`. Only the code in that statement gets escaped.

For tests, the first case is a return whose item code contains an apostrophe. Check that the lookup finds the stored row and that the update and restock statements hit the right record. A code with several quotes should also pass. A forced failure, such as a quantity `Convert.ToInt64` cannot parse, should show the error dialog, leave the grid filled, and leave `bool_refresh` unset. The restock loop should run when both checkboxes are unchecked and not when only one is. Plain codes should behave exactly as before.